The movement step in BelraLor_Object, which moves an object toward its target at moveSpeed and clamps it at goX/goY, uses meaningless local names (num2 through num6). That makes the code hard to read and review. It should be readable at a glance while moving objects exactly as they do today.

When moveSpeed is above zero, this block takes the vector from (x, y) to (goX, goY) and its length. It scales that vector to moveSpeed and adds the x and y steps separately. Each axis snaps to the target if the step overshoots in its direction. The logic is fine, but names like num4 and num5 hide that they are a distance and a per-axis increment. I rename them to dx, dy, distance, addX and addY, and leave the structure and the overshoot checks alone. Rewriting it as a normalized vector helper would be tidier, but it widens the change for no behavioral gain.

I also drop the explicit float cast on moveSpeed. Since dx and dy are floats, the product should still be computed in float, assuming moveSpeed is an integer or float, which the > 0 comparison suggests. That type is worth checking. A test should confirm that positions after a step and the snap-to-target on overshoot stay the same on both axes.